Showing a recipe whose spark count is below 1 or above 3 logs an error, but the code then goes on and calls ShowRecipe on a view that was never spawned, which throws. Such recipes should be logged and skipped so the rest of the list still displays.

Today the switch on recipe.sparks.Count picks the large, medium or small pool for 1, 2 or 3 sparks. In the default case it only writes the error and breaks. recipeView stays null, and the next line calls recipeView.ShowRecipe, which throws a null reference. That exception probably stops the rest of the recipe population too. The fix is to leave the method straight from the default branch instead of breaking. I choose that over adding a null check after the switch because it keeps the log and the exit together. I also update the comment so it says the recipe is left out.

The crafting upgrade view has the same pattern. Its "not fully loaded" check logs and then falls through, so a null sparks list throws in the loop that follows. That check should return too. A test should feed in recipes with 0 and 4 sparks and check that an error is logged, that no view is spawned, and that valid recipes still show.